In sub-battle animations, a unit facing several enemies queues one attack animation per living enemy on each of its turns, while each enemy takes only one hit per half-round. The attacker ends up swinging repeatedly and falls out of step with its targets. Each unit should strike exactly once per turn while any enemy is still alive in that half-round. Its final strike before dying should stay an ordinary attack, with the death played when the sub-battle finishes.

When a unit builds its schedule over the half-rounds, it adds one TakeHit on the half-rounds where it defends. On its own half-rounds it adds one Attack for every defender whose HalfRounds exceeds the current index. With two or three enemies still alive, that means two or three Attack steps in a row. Each enemy, though, only queues one TakeHit per defending half-round. The schedules therefore drift apart, and later steps of the attacker line up with the wrong half-rounds of its opponents. Going by the intended design, one Attack should hit every enemy whose next step is TakeHit. So one Attack per turn is enough.

I'll keep the existing query over the defenders and cap it at one element, not replace it with a count check. Take(1) keeps the rule intact: no Attack when no enemy is alive in that half-round, and exactly one when at least one is. The death-attack check that follows reads the last schedule entry, the half-round index and whether Loses equals Health. It keeps working, because a unit's final own-turn entry is still an Attack when an enemy remains. The only other change is to the comments, here and in the total-fatality branch, where both sides of the ternary are already Attack. They should say the death itself is played by FinishSubBattle rather than by a separate death attack.

A test should build a sub-battle with several defenders alive and assert that each of the attacker's own half-rounds holds exactly one Attack. It should also assert that no Attack is added once every enemy's HalfRounds is exhausted. Finally, it should check that a unit losing its whole health still ends its last own half-round on an Attack.